The mouse-drag rotation code in ItemsController builds its two camera-relative spin axes through throwaway locals (x, dist2, dist3). These locals imply the axis vectors are tunable, but they are always fixed unit vectors. I want this simplified so the intent is obvious, with rotation behaviour unchanged.

Inside the drag branch, the code reads the Mouse X and Mouse Y axes, sets hold, and builds newDir2 and newDir3. These are local up and right vectors that mainCam.transform.TransformDirection turns into world-space axes. A comment above them already says RotateAround uses only the axis direction. Yet newDir2 is built from a local x set to 0.0f and a var dist2 set to 1.0f, and newDir3 from a var dist3 set to 1.0f. Nothing else changes these values, so the "dist" names suggest a magnitude that has no effect. I will write the literals (0,1,0) and (1,0,0) directly and drop the three locals.

I'm keeping the explicit Vector3 constructors rather than switching to Vector3.up or Vector3.right. That keeps the edit minimal and the "Works only with X axis" comments still line up. The resulting vectors are the same, so rotation direction and speed do not change. The per-item directionX/directionY multipliers still control flipping. Before deleting x, dist2 and dist3, I still need to check they aren't referenced further down in this block. A quick manual drag test on an item should confirm that spin on both axes behaves as before.